Several central types in this codebase still carry opaque short names that say nothing about what they are. Examples are the spec-generation preferences object that this exporter keeps as its references, and the design document it casts its owner to. Anyone reading the exporter, or any of the many files that touch these types, has to chase definitions to understand simple code. The wanted outcome is that these types go by descriptive names everywhere they are used. Behaviour must stay exactly the same: same construction, persistence, getters and setters, and id intersection logic.

The exporter class JDx holds a `references` field typed as YDK.QDN. It builds that field from the document in its constructor, exposes it through Lgmx and vgm9, restores it in LoadObjectData from a stored Ezh wrapper via cFVa, and asks it for id lists through tg67 and tg66. GetCommonIds and GetCommonOtherIds cast the result of pFVH to CRD.DRI so they can read V2tu and i2tR, then intersect those ids with the exporter's own. None of this is wrong. The problem is only that QDN and DRI tell a reader nothing. From how they are used, QDN is the preferences object for spec generation and DRI is the design document. In other files DRI is already referred to as the document in field and parameter names.

The project is renaming these types in the places they are declared: QDN to SpecGenPrefs and DRI to DesignDocument. Alongside them go other renames, such as fLG to EditBase, RL0 to CompositeEdit and LRw to LogicExtensions. Every reference has to follow, so in this file I update the field type, the constructor call, the getter's return type, the setter's parameter, the cast in LoadObjectData, and both document casts. Only the type names change. The method names like Lgmx, tg67 and V2tu stay as they are, because renaming them would widen the change for no gain here.

I could add aliases or keep the old names as thin subclasses, but that would leave two names for one thing. Serialization needs a look. LoadObjectData casts an object pulled from stored data, and this class is marked Serializable. If the persistence layer records CLR type names, then documents saved before the rename might no longer resolve. I still need to check how Ezh stores its payload before I assume the rename is transparent. If it does record type names, a binder mapping is probably needed.

Tests should pin down the following. Loading a saved exporter still gives a SpecGenPrefs object with the same id sets. GetCommonIds and GetCommonOtherIds return the same intersections as before. A fresh exporter still builds its preferences and layout style from the document. A full build is the main check that no stale reference remains.